The parser writes out the six instrument names, ES, NQ, RTY, GC, BTC and ETH, twice: once for normal parsing and once for the parse-failure path. The two copies can drift apart, so the map could hold a different set of instruments on failure. Both paths should take their names from one place.

Today the parse routine builds a fresh array of ES, NQ, RTY, GC, BTC and ETH in two places. On success it walks that array to read each instrument's child object from doc.RootElement. Where a child is missing, the comment says the map still gets an Inst with Error set. In the catch block it walks a second copy of the array to fill the map with the same exception message for every name. If someone adds or drops an instrument in only one copy, the success map and the failure map have different keys, and callers that expect a fixed key set would probably break only when parsing fails.

I'm pointing both loops at a single InstNames collection instead of keeping two literals. I still need to check whether InstNames already exists in this file or has to be declared as a static read-only array. Other places that hard-code these names probably should use it too, and that needs a look. The comment about "six keys" goes stale if the list changes. A test should check that the map keys equal InstNames on a good document, on one with a missing instrument, and on malformed JSON.